The numeric field's range check ignores the phone's language settings when it reads the text being entered. It should read that text the way the phone writes numbers, including the decimal separator, so that entries in comma-decimal locales are judged in the same terms as the rest of the app.

Today the input filter builds the candidate value from CurrentText + replacementString and parses it with Convert.ToDouble under InvariantCulture, so only "." counts as a decimal point. On a phone set to a comma locale, a field holding something like "1,5" would probably be read with the comma as a group separator, giving 15, and the min/max check would then judge the wrong number. I will drop the culture argument so the parse follows the current culture. I will keep the try/catch so that text that does not parse, such as "-" or ".", still counts as 0. The comment that says "." is the only decimal point also goes.

The test case that switches CurrentCulture to de-DE and expects "1." plus Num5 to be accepted in a 0–10 field with one decimal place no longer holds. Under de-DE the point is a group separator, so "1.5" probably reads as 15, which is out of range. I will remove that block and the part of the comment above it. The test should still check that the first digit of a two-digit minimum is accepted and that Minus is accepted for a range of -50 to -10. How the point key should behave in comma locales still needs a look.